Buying from the family store in the local server does not work as the client expects. A member of a family should be able to spend family coins on items allowed at the family's level. Without coins, or for an item above the level, the purchase should be refused with the client's own error codes. The family feature depends on this.

I want a test that founds a family and tries the store. With no family coins set, the ReqPurchaseFromFamStore request for "tc" should come back as ERROR_FAM_SHOP_FCOIN_LOCK. After I set money["fc"] to 300 on the server, a request for "tf" at a newly founded family should fail with ERROR_FAM_SHOP_LV_NOTBUY. A request for "tc" should then succeed with a single obtained object whose id is "tc". The client's monetary values should then show fc at 200 and tc at 1. The server's purchase handler probably needs to check in that order: first whether coins exist, then the item's level, then charge and grant, and finally push the updated money back to the client.

Two things in the harness also need fixing. Session.Call steps the engine by a fixed 1/60 s while sleeping only 5 ms each loop, so game time runs ahead of real time. A slow answer can then pass the client's 5 s request timeout and be sent again, which a purchase cannot tolerate. I will step the engine by the real time elapsed since the last loop instead. Separately, the account configuration survives between tests, so Dispose should clear it and let the next client start signed out.